On S-series units, reading back output settings for the PinP window goes wrong. Its switching speed is sent as window 201 and is read back the same way, but the reply is not stored in that window. Output(1).SwitchingSpeed stays at 0, and the output setting panel then throws on its 100 minimum. Values read back for renumbered windows should land in the window they belong to.

In the reply parser, the @SUM/@GUM handler and the long shared case for @SOB, @GOB, @SGM, @GFT and the rest index Output directly with bParam(lLoop) - 1. ConvertSwitchingParameter exists, and window numbers are probably renumbered through it on the sending side. Replies carry the unit's own numbering, the same way @GOS does. So a reply for window 201 never reaches Output(1). That window's SwitchingSpeed stays at whatever it held, and at 0 the panel's 100 minimum throws.

For @SUM/@GUM I can always pass the parameter through ConvertSwitchingParameter. The shared case also covers codes like @SEQ, @SDM and @SHR, and I don't believe those are renumbered. So I convert only for OB, GM, BO, FF and FT, and I check Mid(work_str, 3) against that set. Converting every code would misplace ordinary output numbers. I still need to confirm exactly which codes are renumbered when sent. The test sets 500 with @SFT,2,500 and zeroes Output(1).SwitchingSpeed. After @GFT it asserts the value is 500 again.